App.Version is compared against the bare number 3 in many places to separate the older machine layout from the Briefing layout. That is hard to read and easy to get wrong. The comparisons should name the layout they mean, and the behaviour should stay the same.

In this file the code picks which perspective control to check with App.Version < 3. btnPerspectiveI is used below 3, and checkPerspective is used otherwise. Annotation grabbing and annotation enabling are turned on only when App.Version == 3. The same literal is spread across the canvas, the viewer and the main window, where "舊機版" (old model) marks the below-3 path. Nothing in the code says that 3 means the Briefing layout. I plan to compare against (byte)layoutVersion.Briefing, with the cast to byte. That suggests App.Version is probably a byte, and layoutVersion probably already has, or will get, a Briefing member equal to 3. I still need to check that value, because if it is not exactly 3 the behaviour changes.

I keep both operators exactly as they are, < for the older layouts and == for Briefing. Widening == to >= would change how any future layout behaves, and that is not the goal here. Every other App.Version < 3 and == 3 in the project has to change together, so I will search for any I missed. A test should check that version 3 still turns annotation on and uses checkPerspective. Versions below 3 should still use btnPerspectiveI with annotation off.